The buy-resource window's wealth and workers package lists no longer fit the API service's reworked call interface, which drops the old options such as the caching switch. Both lists should still load through the service, showing current prices and availability after every purchase.

PopulateWealth's request (probably so named) and PopulateWorkers each call ApiService.instance.Call with a URL, a null form, a response handler, and the named argument cacheResponse: false. The comment explains why: prices and availability change after every purchase. Other callers are moving to the same plain form. TechnologyWindowScript drops its Call<string> type argument, and SocialItemScript now passes an explicit null callback. So Call is probably becoming one non-generic signature without a cacheResponse parameter, and a named argument that no longer exists will not compile.

The simplest fit is to pass just the URL, form and handler, and leave the comment alone. Before that I still need to check that the reworked Call does not cache these responses by default. Otherwise the comment would be wrong and the lists would go stale after a purchase. A test should buy a wealth or workers package and then reopen the list, checking that it makes a fresh request and shows the new prices.